With the map house at its third level, barrels, crates, chests, coffins and urns show on the minimap, but sarcophagi do not, although they are containers too. Players exploring catacomb floors should see every container marked, sarcophagi included.

The marking code builds a fixed array of place prefabs: Barrel, Crate, Chest, Coffin, Urn, Altar and Stairs, all from DungeonPrefabs. It calls Mark on each with MinimapTarget.MinimapTypes.environment. The sarcophagus is not in that array, so it never gets a minimap target. It is probably the only Container without one. Its prefab is reached through DungeonObjects rather than DungeonPrefabs. The smallest fix is to reference DungeonObjects.Sarcophagus in the same array, next to Urn. Moving or duplicating the prefab into DungeonPrefabs would be a larger change that this does not need. I still need to check that DungeonObjects.Sarcophagus is already built when this array is read, because a null entry would break Mark.

The test should set bld_map to 3 and a depth deep enough to produce a catacombs floor. The floor should contain a sarcophagus, which probably shows up as a SpawnOnDestroy object. The test then asserts that every Container in the scene has a non-null mark. That covers the sarcophagus along with the containers that were already handled.